Printing or exporting a form for the selected record can crash the app when the system cannot open the generated PDF in a viewer. This happens under Mono. The PDF is already saved by then. The user should see a plain message explaining the problem instead of an unhandled exception.

Right now the print handler gets the selected record through SeciliKayit. It then calls either RalrevoBRAMEVIAFormYazdir or RalrevoBRAMEVIAFormYazdirCihaz on a new RalrevoRaporClass, depending on the bilgisayar flag. When a PDF is produced, the report code probably hands it to Process.Start so it opens in a viewer. Under Mono, starting a process for a document this way fails with a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the event handler and takes the app down, even though the file has already been written.

I'm wrapping both branches in one try block and catching only Win32Exception. The catch shows the exception's message in a MessageBox titled "AlroVel". I'm not using a broad catch, because real failures such as a bad record or a printer error should still surface as before. I could patch the Process.Start call inside the report class, but that would mean editing both print paths, so catching at this call site is simpler. Whether a Win32Exception can also come from printer access still needs a look. If it can, that case gets the same message box too.

A test should cover a failing viewer launch and check two things: the app shows the message and keeps running, and the PDF file still exists.